The ST lock's LCD punch zoom misbehaves. The punch rises, snaps back to the base zoom and rises again, so it peaks twice instead of peaking once and easing back. A release that arrives while the zoom is still growing is lost, leaving the LCD held enlarged. A new zoom that interrupts a running one leaves the LCD permanently enlarged and off-centre. All three should be fixed.

Today `CoPlay` reads `originalScale`, pivot and position as locals after `StopCoroutine`. An interrupting call therefore treats the half-grown scale and the bottom-centre pivot as the original, and the LCD never returns to its rest state. I want to take the snapshot in `PlayByKey` only when `co` is null, and keep it in fields. A chain of interruptions then always restores the state from before the first zoom. `waitingRelease` is only set to true after the growth, so a release during growth is probably overwritten and the zoom waits forever. Setting it at the start of `CoPlay` keeps an early release. The punch's second half uses `1 - (1 - x)^2`, which restarts at 0 and jumps back to `max1Scale`. It should be `1 - x^2`, which falls from 1 to 0.

The test lengthens `growTime2` to 4 and sets the stage-2 rate to 1, so that the lock ends and the stops land mid-growth. It samples the scale over 180 frames and asserts exactly one interior local maximum. It then starts another round while the zoom still grows, and checks that the scale returns to one and the pivot to centre.